The TestCenter code carries several misspelled public names, such as HasHighlightOjb, StartAtuoServer, CallProtocal, IsNumberic, GeResMax, LoadRequetsFromFile and portFromePy. They make the API hard to find and awkward to call from tests and GUI code. The names should be spelled correctly throughout, with every caller updated and no change in behaviour.

The UI automation service exposes HasHighlightOjb, IsNumberic and StartAtuoServer. StartAtuoServer reads TestManager.portFromePy, and the service calls TestService.Base.CallProtocal. None of the logic is wrong. A null check on highlightObj, the numeric test used when parsing position strings, and a TcpListener started on the port from TestManager only when that port is greater than zero all work as they are. The issue is only that the names are misspelled. The typos cross file boundaries, so I rename them all in one pass so the project still compiles. That means CallProtocal and GeResMax in the base service, the Requets load and save methods in the case library, portFromePy in TestManager, and RELOAD_INIT_TINME in SGConfig. I leave UniytUIAutoService alone because renaming the class is a wider change than this one. I also don't keep the old names as obsolete aliases. These look like internal test-tool APIs, although I still need to check whether any external scripts call them by name.

Callers that need updating include the GUI tool's auto-start and button handler, the resource label code, the case-library loaders and the existing tests. Everything else has to stay as it is. The existing tests already assert that portFromPy stays 0 when no port is provided. They also check that recorded requests round-trip through LoadRequestsFromFile, and they give a behavioural check that nothing beyond the names changed.